The night-interval code in the report classes casts `NocniSmeny` to `AetrIntervals` every time it reads `Items`. The property already has a type that exposes `Items`, so the cast is redundant noise repeated across many reports. It hides the real type and makes these night calculations harder to read. Remove these casts without changing report output.

In both night branches of this report, the code calls `rXXX.GetNightInterval(from, _to, ((AetrIntervals)ATPL.NocniSmeny).Items)` before summing overtime and break intervals. The first branch sums break time from `AETR` and the second from `data`. The explicit cast to `AetrIntervals` probably does nothing, because `NocniSmeny` is probably already declared as that type or as something with a compatible `Items`. Other reports write the same call with the same cast, so they do not back this up. I drop the cast and pass `ATPL.NocniSmeny.Items` directly. I do not add a helper, because the member access alone is already short.

The surrounding guards stay as they are. They are the null check on `ATPL` and the comparison of `Norma.Name` against `ReportText.NormNoneNight()`, so the no-night-norm path is untouched. I need to confirm the declared type of `NocniSmeny` really exposes `Items`. If it does, the build confirms it, and an unchanged night-sum result for a driver under a night norm pins down that behaviour is the same. The sibling reports get the same cleanup, including the header text that reads `Items[0]`, along with removal of redundant string casts elsewhere.